In the Hotmk scene the band's music plays when the party passes the gate, and the game then records that the band has appeared, but no band is ever seen. The band should enter past the gate when its music starts. It should stop in the middle and play until the music ends, then walk off. Conway and Shannon should look at it while it plays and look away afterwards. On later visits, once the band has played, it should not be in the scene.

The gate is set up with a HotmkGateMusicTrigger and a "band" audio clip that starts at volume zero. The trigger starts that music and sets hotmk-band-appeared. Nothing in the scene stands for the band, so the party has nothing to turn towards. The test already checks that the music plays and that the flag is set, and I want to extend it to the visible band.

I plan a BedquiltRamblers root under the scene root, placed at (0, -10, 4). It carries a ConditionalObject on "!hotmk-band-appeared" so it is not there on revisits. Its Band child walks a 20-second clip from local x -8 to x 8, with y and z held at zero. The clip has playAutomatically off because the music should start the walk, not the scene loading. An animation event at 10 seconds, OnReachedCenter, lets a HotmkBedquiltRamblers component pause the walk in the middle until the music ends and then resume it. That component also holds a ceiling backlight blank.

For the looking, I would rather not add special code. I attach CharacterEventListener responses to Conway and Shannon: LookAt the Band on "band-start" and ClearLook on "band-end". The new component probably has to raise those events. The tests should check three things. During the music the Band sits within 0.1 of (0, -10, 4) and is the party's point of interest. After waiting out the 200-second clip the poi is null and the Band's local x is past 7. With the flag already set, the BedquiltRamblers object is absent.